The view model's messaging calls still use the old static entry points on Messager. Every subscription, publish and unsubscribe should instead go through the single shared messenger from the common Dravevio.Tools.Common.Messaging library. The name must not be ambiguous wherever these view models are compiled. Other view models in the app need the same update so that everything uses one message bus. Behaviour must not change: the same handlers are registered and removed, the same requests are published, and the fake engine-status reply still reaches its listeners.

Right now `RegisterEventListeners` wires about eighteen handlers with static calls: `Messager.Subscribe<EngineStatusResultMessage>(OnEngineStatusReceived)`, `Messager.Subscribe<DriveConnectedMessage>(OnDriveConnected)`, and so on. `CleanUpMessager` removes the same set with `Messager.Unsubscribe`, in a different order. The rest of the class publishes through `Messager.Publish`. That covers the `EngineStatusMessage` built from `DriveSettings.Channel` and `DriveSettings.DriveNode`, the fake `EngineStatusResultMessage` carrying `{16, 0}`, and the `BlockDefinitionFileReadingRequestMessage` keyed by `DriveId` and `ApBlockFileId`.

The common messaging library hands out its messenger as one shared instance. Probably the static members these calls depend on are gone or about to go. The bare name `Messager` may also resolve to something else inside the `Dravevio.NextGenAP.App.ViewModels` namespace, or be ambiguous there. I still need to check which of these it is. Either way, routing every call through `Dravevio.Tools.Common.Messaging.Messager.Instance` with the full name avoids the lookup question and names exactly which bus is used.

I could add a using alias, or keep the messenger in a private field or inject it through the constructor. An alias depends on each file's using block being set up the same way. A field or injected dependency would change how these view models are built and affect every caller that creates them. That is a bigger change than this task needs. Writing the full qualified instance access at each call site is verbose, but it is mechanical and easy to check. It also works the same way in every view model that needs it. The other view models, the save-to-file, unlock-password, erase/read-variable and sequence-host ones, get the same treatment. That way no view model is left on a different bus or a static path that no longer exists.

The main edge case is pairing. Each `Subscribe` in `RegisterEventListeners` needs a matching `Unsubscribe` in `CleanUpMessager`, called on the same instance and with the same method-group delegate. Otherwise a disposed view model keeps receiving drive messages. I'll check that all eighteen types appear in both methods after the rewrite, since the two lists are in different orders. The fake-result path also depends on the publisher and subscribers sharing a bus. In the no-drive branch the view model publishes an `EngineStatusResultMessage` and expects its own `OnEngineStatusReceived`, plus other listeners, to react. The code comments say those listeners react as if the drive had reported it. If the publish and subscribe calls pointed at different messengers, that handler would silently stop firing.

Beyond the view models, I still need to check whether any other code, such as services, tests or helpers, calls the old static members. If those members are truly gone, a build will catch any leftovers. If they still exist and forward somewhere else, leftovers would compile but might split traffic, so a search for bare `Messager.` calls across the app is worth doing.

A test should create the view model and publish a `DriveConnectedMessage` or `EngineStatusResultMessage` through the shared instance. It should then assert that the handler ran. After `CleanUpMessager`, the same publish should reach nothing. A second test should take the no-drive path and confirm that the `{16, 0}` result it publishes comes back through `OnEngineStatusReceived`. It should also confirm that the real-drive path publishes a `BlockDefinitionFileReadingRequestMessage` carrying the channel, node, drive id and block file id from `DriveSettings`.